The XMI import code in the OOM reader has several misspelled identifiers: a helper named "Changable" instead of "Changeable", a local called "dropedElement", another called "mioniker", and a boolean parameter "isSucess". The element-dropped logging routine also reads an attribute into a local that is never used, and its comment says two locals are unused. These make the code harder to search and read. Please correct the spellings and remove the dead local, updating the comment to match. Import behaviour and log output must stay exactly the same.

The file handles XMI elements and attributes that point at references. Before changing a reference it calls the private helper IsReferenceChangable. That helper returns false for a null Reference and otherwise returns EReference.isChangeable(). So the helper's name is misspelled even though the underlying EMF method beside it is spelled correctly. Searching for "Changeable" currently misses the helper, and the mismatch with isChangeable looks careless. I want to rename the helper to IsReferenceChangeable so both names agree.

The helper is private, so every caller lives in this file. I find four uses: two in the attribute-checking paths, one in the reference-element path that adds to delayDeleteSet, and one in the method that throws ArgumentNullException for a null targetConcept. I rename the definition and all four call sites together. Because the helper is private, no other class or assembly can be affected. I considered adding an alias with the old name, but that only makes sense for public API, and here it would just keep the typo alive.

The other spelling errors are local. In the id_droppedElement_cache branch, "dropedElement" holds the cached element that is moved under the new parent. I rename it to "droppedElement", which matches the cache's own name. In the xmi:type lookup, "mioniker" holds the type string with colons replaced by dots before it is passed to GetConceptByMoniker. It becomes "moniker". OnElementMoved has a parameter "isSucess" that chooses between the success and failure log lines. It becomes "isSuccess". Its callers pass the value by position, false and true, so renaming the parameter does not touch them. I still search the file for any named-argument use to be sure.

In OnElementDropped, the local elementType reads XMI_TYPE from the element and is never read afterwards. The comment says both locals are unused, which is correct today. Removing elementType cannot change behaviour, because GetAttribute on a non-null element has no side effects here. The comment then has to describe only the one remaining local. I leave the parentType line alone in this pass. Unlike elementType, it runs on a parent that may be null, so dropping it would change what happens when there is no element parent. That case deserves its own look rather than being folded into a rename.

Edge cases are few because nothing about control flow changes. Null checks stay, as do the ContainsKey re-check after CorrectElementContainmentError and the "bad file" fallback when GetConceptByMoniker returns null. The format strings passed to LogMessage are untouched, so log text is identical. The only risk is missing a call site, and the compiler catches that right away, since the old helper name will no longer exist.

For verification, a clean build proves every reference was updated. The existing import tests, or any sample XMI files the project uses, should give the same elements and the same log output as before. A useful check compares the log from importing a file with dropped, moved and read-only-reference cases before and after the rename. The log should match line for line. That confirms the rename and the dead-local removal did not change behaviour.